The test suite builds the path to the browser's per-user data folder under ApplicationData by hand in many places, each spelling out the folder name again. Tests should locate their data files (settings, hotkeys, downloads, session and the rest) through a single shared way, so the location is defined once.

In this settings test, the check that the GPU choice was persisted reads settings.xml through a path it builds inline: Path.Combine of Environment.GetFolderPath(SpecialFolder.ApplicationData), "Project_Veldevex" and the file name. The same expression is repeated across the suite. There are private DataFile helpers in ClosingTests and SettingsFileTests, a SettingsFolder field in StartTests, an UpdaterLog field in UpdateTests, and inline copies in the hotkey and download tests. If the data folder ever moves, or a test run needs to point it elsewhere, every copy has to be found and edited.

I want one helper, Browser.DataFile(name), on the existing Browser test helper. It returns the full path of a file in the data folder. Each call site then uses it and the local duplicates go away. I'm choosing a Browser.DataFile(name) helper instead of lifting one of the private DataFile methods or the SettingsFolder field. Callers always want a file, and Browser is already the shared entry point these tests use. The assertion itself stays the same: settings.xml must contain false for UseGpuRendering. The WebView2 cache path in ClosingTests uses LocalApplicationData, not this folder, so I leave it as it is.